Several small parts misbehave in a built player and the tests don't catch it. Object parts find their outline line only when the editor validates them, so outside the editor they have none. A line extended past its end goes the wrong way once its transform is rotated. The tip slider ignores its configured delay and moves on the first frame. The event-system handler's reset disables its cached system instead of the current one, and its "nothing clicked" check breaks for a handler that has cached no system. I want these to behave correctly and the tests to pin each one.

The part helper in these tests sends OnValidate by hand, which hides the real problem. OnValidate runs only in the editor, so a part in a player never caches its outline line. Caching from Awake as well fixes that. The test helper should then stop calling OnValidate. It should build the part inactive, attach the line, and activate it, so Awake does the caching the way a player would. AddInactive already exists for this, and SetActive(true) is the trigger. OnValidate only looks up m_line while it is still null, so running it again from Awake is harmless.

For DOLine, when the requested length exceeds the total, SetLength adds one point past the last point. Today that direction comes from GetBeginDir(). That is probably a world direction, while the line renderer positions are local, so a rotated line gets its extra point pointing somewhere else. Taking the direction from the first two renderer positions keeps everything in local units. The test rotates the line 90° about z and extends it to 10. It expects position 4 at (8, 2, 0), continuing the local x run that already put (6, 2, 0) at length 8. While in DOLine, the material that SetLineColor creates should be destroyed with the line.

LCMovOnEnable has m_delayTimer, but enabling it never loads m_timer from it, so it starts sliding at once. The tip test sets a 0.5 s delay. It then checks that after ten 0.02 s steps the tip still sits at the (0, -100, 0) offset, and that after a hundred more steps it has settled back at zero. One step would not prove a delay exists, so I use ten.

LCEventSysHandler has two faults. IsDoNotClickedAnyObject compares EventSystem.current.gameObject against m_eventSys.gameObject. That dereferences m_eventSys even when it is null, so a handler that never cached a system probably throws. Comparing the systems directly gives false instead. The new "fresh" handler asserts exactly that. ResetMe checks that EventSystem.current is non-null but then disables m_eventSys, which can be a different system or null. It should disable the current one. The test makes a second system current and resets through the first handler. It expects that system disabled and the cached one still enabled. The fresh handler's reset then disables the original, leaving current null. That relies on the engine host moving current back to the remaining enabled system when one is disabled, which I still need to confirm.

The wood board test now expects the piece at (2, 0, 0) after settling, not the origin. This probably follows from parts now caching their lines on load, or from WoodSaw's motion changes. WoodSaw now seeds m_desiredPos in Awake and uses its own velocity for the horizontal smoothing. I should check which of these drives the new resting point before trusting the number, rather than just matching whatever the run prints.

Related fixes elsewhere get their own tests: the pool, the video wait timeout, and the saw stepping to 2.2 at ten steps. In this file the aim is that each assertion fails under the old behaviour and passes under the new. That means the rotated extension, the held offset during the delay, the fresh handler's false result, and which system ResetMe actually disables.